A template can't set a property that has a public setter but no getter. A class like Scabbard exposes Dye as a write-only property that sets Colour. A template naming Dye is then ignored by TemplateActivator.Create, because such properties are not treated as something a template may set. Users want these write-only properties filled from templates. Writing an object back out through TObject.From must still leave them out, since there is nothing to read. The real stored fields, like Colour, should still appear there.

Right now CreatePropertyReferences builds a type's settable names from TemplatedMembers. For properties, TemplatedMembers requires no index parameters, CanRead, and a non-null public SetMethod. It also skips anything where the member or its type carries TemplateIgnore. A write-only property like Scabbard.Dye fails the CanRead check, so it never gets a PropertyReference and a template value for it goes nowhere. The readable requirement makes sense for writing objects out, but not for setting them.

I don't want to drop CanRead from TemplatedMembers outright. It probably also feeds the path that reads members back out, and there a getter-less property would fail or produce nothing. I'll add an optional writeOnly flag, false by default, that lets CanRead be skipped. CreatePropertyReferences, the setting side, will pass true. Every other caller keeps the current behaviour without changes, though I should check which callers exist to be sure none of them reads values. The other checks still apply in both modes: no index parameters, a public setter, and TemplateIgnore. Fields are untouched. The doc comments move so that TemplatedMembers describes the filter and CreatePropertyReferences describes the set it builds. PropertyReference is constructed with the instance/public binding flags; it probably only needs the setter for this, but that is worth confirming.

The test should activate a Scabbard from a template holding Dye = "red" and check that Colour ends up "red". It should then write the object back with TObject.From and assert that Dye is absent while Colour is present as "red".